The inventory's sort popup has tabs for Normal and PvP, but its stat choices do not behave as the tabs promise. The popup should open on the Normal tab and offer the normal sort stats, such as XP, with no PvP-only stats like Size. Choosing the PvP tab should swap in the PvP sort stats (Size, Turns) and drop XP. Switching back to Normal should restore the normal set. Whichever tab is active should not appear as a tappable button. Players who sort for PvP need the stats that matter in PvP, and the popup should not mix the two sets.

The sort popup is reached from the manage screen. From the landing screen I tap the Manage navigation button, wait for UnitManagementState, open the inventory view, then tap the sort button under EditInventoryButtons. The existing sort test in this suite already checks the popup's cost sort through PlayerUnitVO.SortOnCost and the stat line on each card, so the route through these screens is known. What is missing is the PvP tab under SortingPopup/Content/Tabs/StatsTypeButtons. Today it does not correctly swap which stat toggles are built under StatToggles. I need to confirm whether the toggles are made once from a single list or rebuilt on each tab change. The clean fix is probably to rebuild the toggle set from the stat list for the active type whenever the tab changes.

I prefer rebuilding over showing and hiding a shared superset. A test that looks up nodes by path should find no XP toggle at all on the PvP tab, and not just a hidden one. This also matches the other half of the behaviour: the active tab's button goes away and the other one shows, so the tab row works as a two-way switch. There are edge cases to check. A stat the player had picked on one tab may not exist on the other, so the chosen sort should fall back to something valid. Reopening the popup should start on Normal, or at least be consistent. Any code that tracks the selected stat by its toggle object will need a look, because rebuilt toggles are new objects.

The test should pin down three things. On open, XP is present and Size is absent. After tapping PvP, XP is gone, Size and Turns are present, and the PvP button itself is gone. After tapping Normal, XP is back, Size is gone, and the PvP button has returned. I also update the header comment that lists the covered jobs so it names the sort popup's PvP tab.